The auto-midpoint block in laneC, which finds the lanes connected to each waypoint, uses the throwaway names x, xbool, y and ybool. You cannot tell from these names that they count and flag the incoming and outgoing connections. That makes the Bézier control-point logic hard to follow and easy to break. Give the counters and flags descriptive names and keep the behaviour exactly the same.

For each waypoint with autoMid set and straight unset, the code scans wp twice. The first pass records every j whose endNo matches this waypoint's startNo into startInWay, with x as the write index and xbool set to true. The second pass does the same for endNo against startNo into endInWay, using y and ybool. Later, in the t loop, xbool and ybool decide whether m1 and the other control point get positioned from the neighbouring curves. The names say nothing about which side of the lane each belongs to. So I'm renaming them to startCount/foundStart and endCount/foundEnd, which mirror the arrays they index.

This is a pure rename. I'm not collapsing the flag into a count greater than zero, even though that would be equivalent, because I don't want the logic touched. Every use has to be caught, including the guards further down in the t loop. A leftover reference to x or y would fail to compile, since nothing else named x or y is in scope, so I'll check each loop carefully. The names are all local, so nothing else should need changing, though other files may change too. There is nothing to test beyond confirming that the generated curves are unchanged.